CheckChildForProperty only accepts a UIElement, even though the visual tree it walks holds plain DependencyObjects. Callers with a non-UIElement visual need a cast or cannot call it at all. It should take any DependencyObject and behave the same otherwise.

Right now the public CheckChildForProperty takes a UIElement and passes it straight to a private FindWithProperty that takes a DependencyObject. The recursive walk lives in that private helper. It returns null for a null element and loops over VisualTreeHelper.GetChildrenCount, recursing into each child and returning the first hit. The wrapper adds nothing beyond narrowing the parameter type, and that narrowing is what blocks callers who hold a DependencyObject such as a Visual3D or the result of GetChild.

I fold the helper into the public method. It takes a DependencyObject and recurses into itself, and the search logic stays as it is. Widening the parameter keeps source compatibility for existing callers, because UIElement converts implicitly. Binary callers need a rebuild, and any reflection or delegate bindings to the old signature probably need a look. A test should check that a non-UIElement visual with the property set is found, that a null argument returns null, and that the first match in depth-first order is returned.